In the reports page's grid row handler, the local variable holding the radio button's checked markup is named FirstNotSelect, which suggests the opposite of what it does: it makes the first row's radio selected. Rename it so the name says what the variable holds. Nothing the page renders should change.

In the data-row branch of the handler, each row's first cell gets a radio input named "report". Its value is the row's survey_id, and the HtmlEncoded survey_caption follows it. A string local starts empty and becomes checked="true" only when row is 0, so the first survey is preselected. Calling that local FirstNotSelect reads as "first row is not selected", which is the reverse of the truth and invites a wrong "fix". Naming it checkedAttribute describes its contents, the attribute text spliced into the tag, rather than encoding a condition in the name. I'll keep it a pure rename: the assignment, the concatenation and the row == 0 test stay as they are.

The variable is local to this branch, so only its declaration, its assignment and its single use in the concatenation need updating. No other file changes. The rendered HTML must stay identical, with checked="true" on row 0 only and none on later rows. A rendering check on that is all a test would need.